The code that collects the names of the selected grid columns wraps each cell in a throwaway anonymous object only to read the column name back out of it. This makes a simple lookup hard to read. It should read plainly and give exactly the same list as before.

At present, selectColumnsNames is built by turning each cell from DgvUtils.GetDataGridViewCells over SelectedCells into an anonymous pair of the cell and its OwningColumn.Name. The pair is then projected straight back to the name, then made distinct and put into a list. The DataGridViewCell member is never used, so the middle step only adds noise. I am projecting each cell directly to item.OwningColumn.Name and keeping Distinct and ToList. Behaviour should stay identical: the same names, one entry per column however many of its cells are selected, and probably the same order, since Distinct keeps first occurrences.

The same pattern appears in another controller, written as method-chain Selects over _elementBrowser.bidBrowser.dataGridView. I am simplifying it the same way so the two sites stay consistent. A test can pin down that selecting several cells in one column gives that column name once, and that the later exact-name matching against selected parameters still gets the same list.